Two chart layout constants, the small bar gap and the gap beside the pie legend boxes, are defined as aliases of the unrelated item-count constant cItemCount1. They happen to share the value 5. Each spacing value should be stated in its own right, so that changing the item count cannot silently change chart spacing.

Right now cBarSpan3 and cPieLegendBoxSpan are both set equal to cItemCount1. A doc comment on cBarSpan3 says it "reuses the value 5". That is coupling by coincidence. One constant counts items and the others are pixel gaps. If someone tunes cItemCount1, the third bar style's spacing and the pie legend box gap would shift as a side effect. I could add a shared "small gap" constant, but the two gaps mean different things too: one is between bars, one is beside a legend box. So I give each its own literal 5 and drop the comment that explains the reuse.

Rendered output stays identical because the values do not change. A rendering comparison of bar and pie charts should pin that down. No other file changes alongside this one. I still need to check whether anything else leans on cItemCount1 standing in for a spacing value.